In the price calculator, the zero-value entry check after each secondary prompt (Margin, Profit, Markup, Cost) looks at the price instead of the number just typed. Entering 0 there slips through unreported. For markup, the check even runs before the value is read. Each prompt should reject a zero entry for its own value with the usual entry error and repeat prompt.

Each branch asks for a price first and checks that. It then prompts for a second quantity and calls entry_error() when `price == 0`. That condition was probably copied from the price check and never adjusted. By then the price is already known to be nonzero, so the second check never fires and a zero margin, profit, markup or cost goes through. The markup branch is worse because it tests before calling TextWindow.ReadNumber(). I'll point each guard at its own variable, margin, profit, markup or cost. In the markup branch I'll move the read ahead of the check. A separate helper for validation isn't worth it; the four branches already follow one pattern and only the operand is wrong.

The later resets (profit = 0, margin = 0 and so on) stay after the guard, as now. A test should send a menu choice, a valid price and then an empty entry for the second value. The case "4\n100\n\n" does exactly that and should end at the entry-error repeat prompt. Matching cases for the other menu options would be worth adding, though I'd still need to check which option number maps to which branch.